In MultipleButton's touch handling, the local that decides whether a press has been released is called `flag`. That name says nothing, so the release and choice-toggle logic is hard to follow. It should get a name that says what it tracks, with behaviour left exactly as it is.

When there are touches, the touch loop starts a boolean as true. It sets that boolean to false whenever a touch is beginning or holding inside the button's rect, or taking the other branch that records hold time. An Ended touch over the button only sets `isEnable` and leaves the boolean alone. After the loop, if the boolean is still true and `isClick` is set, the press counts as released. `isClick` is cleared, and choice buttons flip state. The logic is fine. The name `flag` hides what it means, and an existing comment has to refer back to it. Renaming it to `isReleased` makes the post-loop condition read like its own comment.

This is a pure rename. Every assignment and the final check must stay the same, and the comment inside the Ended branch that mentions the variable needs the new name too. It is a local, so nothing outside the method is affected. I'm doing similar tidy renames of vague locals in RewardMainGUI and BusinessRewardGUI alongside this. No new test is needed beyond confirming that press, hold and release still toggle choice buttons exactly once per press.